Cardset names behave inconsistently. When a cardset is created, the duplicate-name check ignores trailing spaces, but the name is saved exactly as typed, so "Spanish " is stored with its trailing space. When an existing cardset is edited, nothing stops it from being renamed to a name another cardset already uses. Names should be stored without trailing spaces, and renaming should refuse duplicates the same way creating a cardset does.

On insert, the code asks `cardsetDatabase.CheckCardsetNameExist` about `nameEtr.Text.TrimEnd()` but then assigns the raw `nameEtr.Text` to `cardset_name`. That means "Spanish " is refused only when "Spanish" exists, and otherwise it is saved with the space. The comment above the check describes exactly this mismatch. The update path loads the cardset by `currentCardsetId` and overwrites `cardset_name` with no existence check at all, so two cardsets can end up with the same name. I want to trim on save in both places and add a check on update that matches the one on insert, using the same alert text and refocusing `nameEtr`, then return 0.

The update check cannot just call `CheckCardsetNameExist`. The cardset's own current name would always count as existing, so saving a changed description without renaming would fail. I skip the check when the trimmed new name equals the trimmed stored name. I trim the stored side with `?.` because older rows may still carry trailing spaces or have a null name. Renaming a cardset to itself with extra trailing spaces still passes. The insert comment has to be rewritten to describe the new storage behaviour. Whether `CheckCardsetNameExist` trims or compares case-insensitively on its side still needs a look.

Tests should cover four cases. Insert "Spanish " and expect "Spanish" to be stored. Rename a cardset to an existing other name and expect it to be refused. Save an unchanged name with a new description and expect it to succeed. Rename a stored "Spanish " to "Spanish" and expect it to pass.